The auto-update check in the main form spells out the stable update folder address twice: once to fetch the changelog and once to build the download link. These two copies can drift apart when the location changes. The folder should be defined in one place so both uses always agree.

When MySettings.ActualizacionAuto is True, the startup code calls BuscarActualizaciones with the stable folder address concatenated with the log file name. If the result is anything other than "VERSION_ACTUALIZADA_OK" or "ERROR_CHANGELOG", it sets frmDownload.URL_DESCARGA to the same folder concatenated with cResultado and shows the dialog. Because the folder literal is typed twice, editing one copy and missing the other would make the app read the changelog from one place and download from another.

I'll put the folder in a local variable, carpeta, just before the check and use it in both concatenations. A module-level constant would also work, but this is the only place that uses it, so a local keeps the change small. Behaviour stays the same: same strings, same condition, and the existing comment that any unexpected result opens the download form still holds. Whether other places in the project repeat this address still needs a look. A test should confirm that the changelog URL and the download URL share the same prefix.